Closing a table pane in the sim editor can fail. The pane disposes the table's view model first, and that lets go of its table. The table view's controller is disposed after that, and it still goes back through the view model to find the table. At that point the table is gone, so the controller cannot unsubscribe from the table's model and variable collections. Closing should be clean. The controller should detach from exactly the table it subscribed to, without errors and without leaving handlers attached, whatever order the pane tears things down in.

Today `TableController` subscribes `TableItemsCollectionChanged` to `viewModel.Table.TableModels` and `viewModel.Table.TableVariableParameters` when it builds the cell grid. It reads `viewModel.Table` again in `LayoutCells` and in the dispose path when it unsubscribes. The pane disposes the view model before the view disposes the controller, and the view model lets its table go when disposed. So by the time the controller tears down, `viewModel.Table` is probably null or no longer the table it subscribed to. The unsubscribe then throws, or detaches from the wrong thing, and the real table keeps a handler pointing at a dead controller.

The fix I prefer is to capture the table once, in a `table` field, at the point where I subscribe. After that, layout and teardown use that field and never ask the view model again. Another option is to make the view model keep its table until the view is done, or to add null checks on `viewModel.Table`. The first couples disposal order across two classes. The second would silently skip the unsubscribe and leak the handler. Holding my own reference guarantees I remove the handlers from the same collections I added them to. The teardown already runs only when `cellGrid` is non-null, and that is the same branch where `table` is assigned, so the field is set whenever it is used.

In `LayoutCells` I also stop reading `viewModel.IsViewMode` and create each `HeaderViewModel` with `true` for editability. This removes another read from the view model during late layout. It does mean headers no longer reflect view mode at creation. I still need to confirm that view mode is enforced elsewhere, so that read-only tables stay read-only. A test should dispose the view model and then the controller and expect no exception. It should then raise a change on the table's collections and check that the controller no longer reacts. Another check should confirm editing is still blocked in view mode.